In the backup history view, the per-row count panel for the default product and for the single-user Google Apps edition uses a generic count form. These rows carry Google-specific counts (email, calendar, contacts, documents), so they should show a count display made for Google Apps accounts.

Right now, when Constants.ProductName is 0 or Product.SingleUserGoogleApps, each history row builds its count panel with SysFrmCount1. It passes the row's EmailCount, CalendarCount, ContactCount and DocumentCount from m_ViewDTO.m_HistoryDto, after docking the panel to fill the row. The name SysFrmCount1 is vague and does not say which product it is for. It probably stands in for a layout that is not tuned to Google Apps data such as documents and calendars. I want these rows to use a dedicated Google count form instead.

The smallest change is to swap the constructor for SysFrmGoogleCount and keep the same four arguments in the same order, so the rest of the panel setup stays as it is. That form has to exist in another file with a matching four-argument constructor. I should also check whether SysFrmCount1 is still used anywhere else before I retire it. A quick check should confirm that a Google Apps history row shows all four counts correctly.